When a non-admin asks the fatura list endpoint for closed customer orders or closed vendor orders, no permission check runs and the list is returned. These documents should need the same viewing right as their open counterparts, Müşteri Siparişi or Satıcı Siparişi. Today a user without that right can see them.

For non-admins, the list action switches on FaturaTip to choose a module name, calls Helper.KullaniciYetkiKontrol, and records a yetkiHata message. The existing comment states the gap: any type that is not listed in the switch leaves yetki null, and the request goes through. KapatilmisMusteriSiparisi and KapatilmisSaticiSiparisi are not listed, so closed orders are never checked. A closed order is still an order of the same kind. I will add each closed type as a fall-through case on the matching open-order case, so both use the same module name and the same error message. I prefer this to giving each closed type its own case with a separate module, which would need matching rights to exist, and to changing the null-yetki default, which could affect other unlisted types I have not reviewed. I also need to rewrite the comment.

A test should use a token that lacks each module's right, request each closed type, and assert that Status comes back false. That extends the existing refusal test.